The test that checks default-valued fields stay off the wire is inconsistent. Most of its checks compare a hex string against Wire.Encode with Assert.Equal. Its last check uses Wire.AssertEncodes. All the empty-encoding checks should go through the same helper so the test reads uniformly and fails the same way everywhere. What each check asserts should not change.

FieldsAtTheirDefaultAreNotWritten currently checks six messages with Assert.Equal("", Wire.Encode(...)). These are MsgLoginData, MsgFightResult and StructGuildDinnerInfo left bare, MsgLoginData with an empty account and zero platform id, MsgFightResult set to WIN, and StructFightRoleInitInfo with CHARACTER and ATTACK_HORDE. A seventh Assert.Equal covers MsgSetFightPetData with FightFlg = 1, whose proto default is not zero. Right after it, Wire.AssertEncodes("1800", ...) checks FightFlg = 0. So two styles express the same "these bytes, this message" idea side by side.

I'll rewrite each Assert.Equal as Wire.AssertEncodes with "" as the expected hex and the message as the second argument. That matches the argument order the 1800 line already uses. The StructFightRoleInitInfo initializer keeps its braces; only the closing parentheses shrink by one. I'm relying on AssertEncodes accepting an empty expected string and treating it as no bytes, not as something special. Its body still needs a look to confirm that, and to see whether it does more than Encode plus an equality check, such as a round trip. If it does, these checks get stricter, which is acceptable for default-only messages. No assertion is added or dropped, so the test still pins down the same seven empty encodings and the one non-empty one.